Role and sheet-state checks across the business and data layers compare against bare numbers such as 1, 2, 3 and 4, so it is hard to tell which role or state each check means. In the user update path the comment even names the wrong role. Each check should read as the role or state it means, so mistakes are easy to spot.

When a user is updated, the method loads the stored Usuario and, if the old IdRol was 3 and the new one is not 3, calls UsuarioDL.DeleteUsuariosSupervisados to clear the user's supervised-user assignments. The comment above it says "rol usuario", but the logic is about losing the supervisor role. That is exactly the confusion a bare 3 invites. I'm expressing both sides of the condition as (int)RolEnum.SUPERVISOR and correcting the comment. I'm keeping GetValueOrDefault, so a null role still counts as 0 and the behaviour doesn't change.

The same literal 3 appears in UsuarioDL.GetUsuariosSupervisores. The sheet code uses 1, 2 and 3 for states and 4 for the payroll role, so those should use RolEnum and HojaEstadoTipoEnum too. The enum values must match the database ids exactly. A test should confirm that demoting a supervisor clears the assignments and that a supervisor who keeps the role does not lose them.